Loading the day-work detail rows (PingBiao_ZB_JiRiGMX) for one section and unit project fails on an Oracle database. The query is written either in the OleDb form with "?" placeholders or in the "@name" form. Oracle binds parameters by ":name", so the lookup breaks there. The same lookup should work on Oracle and return the rows for the given BiaoDuanGuid and DanWeiGCNO, as it already does on OleDb and SQL Server. Nothing should change for the existing providers. Evaluations run against Oracle-backed projects need these details.

Today the method reads the provider factory's type name. If it is "System.Data.OleDb.OleDbFactory", it uses the bracketed query with positional "?" markers. That query also selects VarInt1. Every other provider gets the "@BiaoDuanGuid" / "@DanWeiGCNO" text. Under OracleClient that "@" form is not valid parameter syntax, so the command cannot bind BiaoDuanGuid and DanWeiGCNO. The cause is simply that Oracle falls into the catch-all branch.

I'll add a middle branch that matches "System.Data.OracleClient.OracleClientFactory" and uses the same column list with ":BiaoDuanGuid" and ":DanWeiGCNO". Everything else keeps "@". The sibling majoritem query is being changed the other way round: it names SqlClient and sends every remaining provider to ":". I'm not copying that here. This file's section-wide query, as I understand it, already names Oracle and falls back to "@", and I want the two queries in this class to agree. I'll say that in the comment. The OleDb text stays exactly as it is, VarInt1 included. That leaves the ordering rule for "?" markers untouched, and the CommandTimeout of 0 also stays the same.

The parameter-adding code below the query probably passes bare names. If so, the OracleClient provider should map them onto the ":" markers. I still need to look at how those parameters are added to make sure no "@" prefix is hard-coded there. A test should check the Oracle command text: both placeholders should use the ":" prefix and the query should return the rows for a known section and unit. It should also confirm that the OleDb and SqlClient command texts come out unchanged.